The browser's attachment (blob) handling still refers to blob-type names that no longer match the current blob type set. Because of this, the form no longer builds against the current blob class, and attachments cannot be viewed, imported, pasted, saved or inspected. Time-series attachments should again open and save as tsf/tsb. Imported or pasted time-series data should be tagged as a time-series type. Other files should keep their own extension and show their size in the properties text. The goal is to restore this behaviour, which users rely on to keep data files with records.

In this part of frmBrowser, the blob type of the current row decides several things. It picks the temp-file extension used for viewing and the filter in the Save dialog. It chooses whether an imported file reports an average and a record count, and what the properties text says. Today those branches test for TimeSeriesTable, TimeSeriesBinary, TimeSeriesPasted and LoadFromFile. As far as I can tell, clsBlob.enumBlobType now defines TimeSeriesOffset, TimeSeriesDates, ValueSeries and File instead, so these references no longer resolve. The same kind of mismatch turns up in sibling forms, such as table types, roles and database types, so this looks like one consistent rename that this form has not followed yet.

The fix is to point every branch at the current members without changing what each branch does. The three-way time-series test in the view path and in both parts of the save path should list TimeSeriesOffset, TimeSeriesDates and ValueSeries. That keeps "any time-series blob goes to tsf, or to tsb if the user picks it" working for every time-series kind. The non-time-series case becomes File. It drives the "Attachment Type / File Size" properties text and the rule that skips the average and the record-count warning on import.

The assignments need more care than the comparisons, because I have to choose which member a new blob gets. Importing a .tsf or .tsb file used to produce the binary kind. Pasting a two-column date/value block also produced the binary kind, which suggests that both carry explicit dates, so TimeSeriesDates fits both. The other paste branch tagged data as "pasted". There the text is written out through a TextWriter and loaded without date columns, so TimeSeriesOffset is probably the right member. I should confirm this against how clsBlob.LoadBlob interprets each type before I settle on it. LoadFromFile maps plainly onto File.

I considered mapping by position or ordinal instead of by meaning, but that would be guesswork. The enum values probably end up stored in the database with each record. I need to check whether the current members keep the same underlying integers as the ones they replace. If they don't, existing attachments would be read back as the wrong kind, and that is a data issue rather than something this form should hide. The cell text also comes from clsBlob.BlobName(tempBlobType), so the label users see will follow whatever names that function gives the new members.

A few edge cases need checking. A time-series blob must still get the tsf extension, never its Blob_Type text. A ZIP file attachment must still reach the entry-count branch under File. The Save dialog must still force the extension through Choose(FilterIndex, "tsf", "tsb"), where FilterIndex 1 gives tsf and 2 gives tsb. When a pasted block lands on the new row, the end-edit path runs before the blob is assigned, and that ordering should stay as it is.

Tests should cover several points. Importing a .csv gives type File, with the upper-case extension in Blob_Type, no Result value and no record-count warning. Importing a .tsf gives TimeSeriesDates, with the average written to Result. Each kind of paste produces its expected type. Viewing or saving any of the three time-series kinds offers tsf/tsb, while a File blob offers a filter built from its Blob_Type. Finally, a stored attachment created before the rename should still be recognised as the correct kind.